The scan class no longer builds against the current beam and skew types. PAScanBeam2D's With no longer takes a parameter called MaterialVelocity_m_s; the beam's velocity is now Velocity_m_s. The BeamSkews enum has no NoBeamSkew or Skew90_Right members any more. Changing the velocity, mirroring a scan and applying a transform that contains a horizontal flip must compile again. They should keep their meaning: velocity goes to every beam and to the scan, and a flip swaps left and right skew.

Today the velocity change maps every beam through b.With(MaterialVelocity_m_s: …) and also sets the scan-level MaterialVelocity_m_s. The beam's own With now names that argument Velocity_m_s, so only the beam call changes. The scan still keeps its own MaterialVelocity_m_s, and that assignment stays as it is. Mirroring and the HFlip branch of the transform use the same ternary. No skew stays no skew, Skew90_Left becomes Skew90_Right, and anything else becomes Skew90_Left. Those enum names are gone.

The enum now seems to use Unknown where NoBeamSkew used to be. The opposite of a 90° left skew is now written Skew270_Right. I am updating both copies of the ternary the same way. Unknown is kept as it is, Skew90_Left goes to Skew270_Right, and everything else goes to Skew90_Left. A shared helper would remove the duplication, but I am only renaming here so the behaviour stays the same. The same rename work runs through other files: originRay becomes OriginRay_mm, Delay_us/NumSamples become SampleResolution_s/SampleCount, and sampleIndex becomes beamSampleIndex.

One edge case needs a look. If BeamSkews has members other than Unknown, Skew90_Left and Skew270_Right, the else branch turns all of them into Skew90_Left. The comment "no skew stays as it is" also probably deserves rewording to talk about Unknown. A test should pin down the following. Mirroring twice gives back the original skew. Unknown survives both a mirror and an HFlip transform. A velocity change reaches every beam's Velocity_m_s as well as the scan's MaterialVelocity_m_s.